Several identifiers in the AI search-and-attack task are misspelled or say nothing about what they hold. The boolean parameter for considering external slots is spelled "exernalSlots", and the weight applied to slot distances has an odd, meaningless name. This makes the slot-selection logic harder to read and maintain. The names should be corrected without changing behaviour, since this is purely a readability cleanup.

In `AITask_SearchAndAttack`, both `FindTheNearestCharacter` and `FindTheNearestFreeSlot` take a boolean named `exernalSlots`. The first passes it to `HasAllSlotsFull`. The second uses it to skip slots marked `external` unless external slots are allowed. `FindTheNearestFreeSlot` also keeps an int local, `boostIsDownCounterSimbolically`, that starts at 1. Once the loop counter goes past 2, meaning from the third slot onward, it becomes 200. It multiplies the squared distance, so the first two slots are strongly favoured. The name hides that purpose. I'll rename the parameter to `externalSlots` and the local to `distanceFactor`, because that is what it is: a factor on the distance.

I am keeping the logic untouched. The counter threshold, the 200 multiplier, the `isFull` and `external` checks, and the nearest-slot comparison all stay as they are. The parameter keeps its position and its default of false. Callers that pass it by position are unaffected. Any caller that names it, as in `exernalSlots:`, would break, so I'll search for that before finishing. The same cleanup also fixes similar spelling in other scripts. No behaviour changes, so tests only need to confirm that slot selection still prefers the first two slots and still respects the external flag.